The frame rate and per-frame time settings are read from the configuration document with explicit conversions that add nothing, which clutters the code and probably triggers redundant-cast warnings. Remove the noise while keeping the same clamping behaviour and defaults for target_frame_rate and max_time_per_frame.

Right now TargetFrameRate and MaxTimePerFrame are set by calling Math.Clamp on the result of GetUInt with unsigned bounds (1u to 1000u, and 100u to 1000000u), then casting the result to uint. MaxCallWait takes GetUInt's result with no cast at all, so GetUInt probably already returns uint. With three uint arguments, overload resolution picks the uint overload of Math.Clamp, which returns uint. The cast is a no-op, and dropping it is the whole fix. I don't want to add an int version or change the bounds, because the comment above spells out the clamping rules and they have to hold exactly.

The risk is that a different Math.Clamp overload gets picked once the cast is gone. That can't happen while the value and both bounds stay uint, since the literals carry the u suffix. Nothing else needs to change. To pin the behaviour down, a test should check the edge cases in the comment: a target_frame_rate of 0 comes out as 1, 5000 comes out as 1000, and max_time_per_frame outside 100 to 1000000 is pulled back to the nearest bound.